Code throughout the actor, UI, network and spawn logic compares GetEntityType() results, and passes arguments to RxEntity.FindByType, using bare integers such as 0, 1, 4, 6 and 7. Readers have to remember which number means hero, enemy, item, portal and so on, and the comments simply repeat the numbers. Every such check should read as the kind of entity it means, and behaviour must stay exactly the same.

In this file, three checks rely on literals. Picking up a targeted actor on left click requires type 4. The purchase-confirmation path starts a party map vote when the target's type is 7. The help cast in the "enter" state needs an m_target of type 0, and otherwise the state is popped. The comments around two of these checks just echo the numbers, so the intent (item, portal, hero) only lives in the reader's memory. I am replacing each literal with the matching named member of RxEntityType: ENTITY_TYPE_ITEM, ENTITY_TYPE_PORTAL and ENTITY_TYPE_HERO. I am also rewording the comments so they name the kind rather than the number.

The same cleanup runs across the other call sites. One spot in particular shows the risk: a FindByType(0) carries a misleading "RxEntity.ACTOR" note, and a loop over type 2 names its results "players" although 2 is the neutral type. I have to check that each constant's value equals the literal it replaces. If GetEntityType returns a plain integer, I also need to confirm the comparison with the named type still compiles cleanly. Tests should pin down that item pickup, the portal vote branch and the hero-only help cast behave exactly as before.